The main window's partial class still refers to the old Ralvobex-prefixed names: the XML database singleton, the saved-settings object, the runtime-info object and its type. The rest of the project now uses the Zapr-prefixed names (ZaprXmlDB, ZaprDataSet and similar), so this file no longer compiles and blocks the build. It also carries leftover usings and delegate declarations that nothing in it seems to use. Please bring the file in line with the current names so the application builds again, with share listing, sorting, drag-and-drop sharing and the statistics panel working as before.

This part of the MDI class does several jobs. It binds plug-ins against the XML database, rebuilds the group tree, lists all share items and handles file drops. It also remembers the share-list sort column and order in the saved user settings, and wires the statistics events to the panel labels. Every one of those paths reaches shared state through a Ralvobex-prefixed name. These are `RalvobexXmlDB.GetInstance()`, `_ObjRalvobexSettings.SavedUser`, `_ObjRalvobexRuntimeInfo.stat` and `Sylelor.ContentSharing.Common.RalvobexRuntimeInfo.GetInstance()`. Neighbouring code already uses the Zapr forms. The new no-wizard share class calls `ZaprXmlDB.GetInstance()` and its `ShareItemPrepareResult`, and the contact-handling partial reads `ZaprDataSet`. So the old identifiers here are the reason this file fails to build.

The fix is a rename, not a rewrite. I will point each reference at the Zapr name and leave the calls exactly as they are. `Plugin_List`, `ShareItem_ListAll`, `SortGroup(-1, …)`, the `IsNoDialog` branch that begins `Delegate_CreateLink_NoWizard` through `BeginInvoke`, and the six stat event subscriptions all keep their arguments and order. I could add aliases or a thin wrapper that keeps the old names alive. That would leave two spellings for the same singleton in a project that has otherwise moved on, so I will not do it. The fully qualified `Ralvobex.ContentSharing.XmlDB` namespace stays as written, because only the type name inside it changes.

While I am in the file I will also remove dead weight. `XPTable.Editors` and `Ralvobex.ContentSharing.Plugin.Event` appear to have no users here. The delegate types also appear unused in this file: `Handler_BindingRalvobexGroup`, declared `protected new`, a modifier C# accepts with only a warning when nothing is hidden; `Handler_BindingShareData`; `Delegate_StatChange_UpdateDateTime`; and `Delegate_StatChange`. The two protected ones could in principle be used by a subclass or by another part of this partial class. The `new` modifier does not by itself mean a base declaration exists, but if one does, callers would resolve to that base declaration after removal. I need to search the project before removing them. The stat handlers check `InvokeRequired` and return early. I have to confirm that their re-invoke uses the event delegate types, such as `StatChange_UpdateDateTime`, rather than the private delegates I am deleting. If any of them does use a private delegate, that declaration stays.

Some edge cases matter. The sort settings are both read, when the group tree is cleared and re-sorted, and written, in the column-click handler. Both sides have to move to `_ObjZaprSettings` together, or the saved sort order would be written to one object and read from another. The same applies to the runtime info. The stat subscriptions and the `UpdateDateTime` label text must read the same `_ObjZaprRuntimeInfo.stat` instance that raises the events. The local `rinfo` near the display-name lookup must come from the same `ZaprRuntimeInfo.GetInstance()` singleton.

Other files need work too. The base class or the other MDI partials probably declare `_ObjZaprSettings` and `_ObjZaprRuntimeInfo`, and that needs checking. Any remaining `Ralvobex`-prefixed runtime or settings references elsewhere would fail in the same way. A project-wide search for `RalvobexXmlDB`, `RalvobexRuntimeInfo` and `_ObjRalvobex` should come back empty.

For verification, the first test is simply a clean build. Beyond that, a test should check that sorting the share list by a column stores that column and order in the saved user. It should also check that rebuilding the groups passes those same values back to `SortGroup`. Dropping files with `IsNoDialog` set should still take the no-wizard path. Raising a stat change should update the matching label, including the formatted update time.